In the save loop over `Objets`, the loop variable is called `clsCleaprestationsgalerietypeimageLists`, but each iteration holds one `clsCleaprestationsgalerietypeimage`, not a list. The plural name misleads anyone reading the code into thinking they are dealing with a collection. I want it renamed to describe a single item, with no change to what the loop does.

Inside the transaction started by `clsDonnee.pvgDemarrerTransaction()`, the `foreach` walks `Objets` and copies each element's `TI_CODETYPEIMAGE`, `TI_LIBELLE` and `clsObjetEnvoi.TYPEOPERATION` into `vlpCleaprestationsgalerietypeimage`. The "Lists" suffix on the iteration variable is the only problem. I'm renaming it to `clsCleaprestationsgalerietypeimage`, the same as its type. C# allows a local to share its type's name. Because the fields read here are probably instance members, `clsCleaprestationsgalerietypeimage.TI_LIBELLE` and the others should resolve to the variable rather than the type. I still need to confirm that the class has no static members with these names that could make this confusing. I chose this name over something like `item` because it probably matches how other loops in this service name their elements, though I'd want a quick look to be sure.

The rename has to reach every use of the old name inside the loop body, including any below the mandatory-parameter region. A leftover reference would fail to compile. Nothing outside the loop should refer to it. No behaviour changes, so a successful build plus the existing save path still copying the three values into `vlpCleaprestationsgalerietypeimage` is enough to check.